The four color setters that bridge packed 0xAARRGGBB values into System.Drawing colors (formatted-text background and foreground, selection background and foreground) are cluttered with redundant casts when they unpack the channels. Each channel already passes through byte, so the extra widening to int before the call adds noise without changing anything. This makes the lines harder to read and review, and makes them look as if the cast matters. Please tidy these conversions so they read plainly, with no change in behavior: the same channels, the same order and the same resulting colors.

Each of these setters reads the color pointer as an int, reinterprets it as a uint in num, and then builds a System.Drawing.Color through FromArgb. It shifts num right by 24, 16 and 8 bits and also takes the unshifted value. Each result is cut to byte and then cast again to int before it is passed in. The comment in the formatted-text background setter says the byte step keeps every value in 0..255, so FromArgb cannot get an out-of-range argument. That byte truncation is the part that matters.

The outer int casts do no work. A byte converts implicitly to int in C#, so the compiler already widens each argument to match FromArgb's int parameters. With four arguments, the only FromArgb overload on System.Drawing.Color takes four ints, so dropping the casts resolves to the same overload with the same values. I keep the byte casts. Removing them would pass the raw shifted uint, which does not convert implicitly to int. Even with an explicit int cast, it would let high bits through and could put a channel outside 0..255. That would break the guarantee the comment describes.

I apply the same edit to all four setters so they stay identical. I leave the rest of each method alone: the num extraction, the IntPtr and GCHandle round-trip, and the assignment to the format or the WpfTextSelection. The comment stays accurate because the byte truncation is still there. Nothing else should need to change because of this. If other places in the project unpack colors the same way, they could get the same tidy-up, but that needs a look and is not required here.

Since behavior should not change at all, a test should pin down the channel mapping rather than anything new. Passing a value such as 0x80112233 through each setter should give alpha 0x80, red 0x11, green 0x22 and blue 0x33 on the target. Edge values like 0xFFFFFFFF and 0x00000000 are also worth covering to confirm the truncation still holds at the extremes. A value with the top bit set, which is negative when read as int, should still produce an alpha of at least 0x80 and not throw.